The dialog tests call members with opaque names such as `shown.ui()` and `owner.dme(...)`. A reader cannot tell what these calls do. The tests should use descriptive names for reading a dialog's response and for handling a click on the owner form's layout regions, so they read clearly and stay easy to maintain.

Today one test reads the renewal dialog's answer through `ui()`. Another simulates a click on the Settings tab by passing a `MouseEventArgs` to `owner.dme`. That method acts on the layout's click regions, using the point from `LabelSetup(owner.ClientSize).MainTabSettingsTl`. Across the codebase these short names are being replaced. `RenewalPromptDialog` and `TrialDialog` both expose `GetResponse()`. On `OwnerRecord`, `dme` becomes `HandleRegionClick` and `dmd` becomes `StartDrag`. Once those renames land, the tests no longer compile unless they follow.

The fix is a mechanical rename at the two call sites. The test logic stays the same: the assertion against `Response.cancel` and the click offset of one pixel inside the tab's top-left corner. I should also check the rest of the test file for other old names, such as `dja` or `dkt`, that might need the same treatment. The tests should still pin down that cancelling the renewal prompt yields `cancel`, and that clicking Settings produces the expected message dialog.